An RS232b key macro typed into the press and release boxes is saved without the serial command block at the start of its press part. When the keyboard is read back, the key is not recognised as RS232b, so its tab and text are lost. Separately, pressing the RS232 Set button with a baud rate typed by hand, or with nothing chosen in one of the four setting boxes, still tries to send settings to the unit. It should send nothing then.

Right now txtRS232bPress_TextChanged builds the macro from the two boxes: make count, break count, press bytes, release bytes. The reader tells an RS232b macro by an FC 02 D8 xx block at the start of the press part, and the writer never puts it there. So a saved key probably comes back as something else. I'll insert those four bytes at the front of the press list before the make count is worked out. That way the count, and the FF msb lsb form used above 254, both include the block. Nothing in the code names a value for the last byte, so I pick 00 and say so in a comment. The doc comment should also mention the block. Press "41, 42, 0D" with release "43" should then give "07 01 FC 02 D8 00 41 42 0D 43". After writing and restarting, the key should open on tabRS232b with the texts intact.

In btnRS232Settings2_Click, a typed baud rate leaves SelectedIndex at -1, and the write loop would still run. I'll return early when any of cboBaudRate2, cboParity2, cboDataBits or cboStopBits has SelectedIndex -1. A test should type "12345" into the baud box and check that the stored settings do not change.